Fractional unit-table values such as a range of 1.5 tiles or a damage multiplier are parsed with the device's current culture. On machines whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse. The goal is for unit special-attack ranges and damage to load identically whatever the player's regional settings.

In this unit's constructor, `_specialAttackTargetingRange` comes from property 1 of `propertyValueList` scaled by `tileSize`, and `_specialAttackDamage` comes from property 3. Both go through `Convert.ToSingle` with no format provider, so the current thread culture decides how the string is read. The table data is probably written with a dot as the decimal separator. Under a culture like German or French, "1.5" is either misread or throws a format error, and that shifts the gameplay numbers by locale. The fix is to pass `CultureInfo.InvariantCulture` at each float conversion. I prefer that to changing the global thread culture, because a global change could affect unrelated UI formatting.

The `Convert.ToInt32` calls on properties 0 and 2 are left as they are. The same float pattern recurs across many other unit data classes, including their tick-based cooldown resets, so every one of those needs the same treatment. A test should set the current culture to one that uses a decimal comma, for example de-DE. It should then check that "1.5" at tileSize 100 gives a range of 150 and that the damage multiplier matches what an invariant-culture parse produces.